Sending a card-level change notice with no member attached, or a consumption notice with no member and no card, probably fails today. These messages should still reach staff: a bare card-level header, and a message marked as no-card consumption.

I think the push senders assume a member record is always there. SendChangeMemberCardLeavel and SendConsumpHelp probably read member and card fields before they build the text, so a null member or card most likely throws. That loses the notice entirely. Walk-in sales with no card are real, and a level-change log can exist without a loaded member. I would guard the null inputs where the text is assembled, not at each caller. The header should still go out. Any member-specific detail should simply be left off. For consumption with no card, the message should start with the "无卡消费：" wording and not the card wording.

The tests should fix the exact output. A null-member level change sent through the existing log should appear as the last message for 139甲 and equal exactly "卡级别调整：" followed by the newline. A null member and null card consumption with one goods line should appear last for 139乙 and start with "无卡消费：". I still need to check which recipients each sender picks when the member is missing.